The file-system connection controller still sets and checks the connection platform through the old ConnectionsDetailsBase.PlatformEnum. Other connection controllers now store the platform as an integer from the shared migration-core platform enums. This one should do the same, so all controllers record platform values consistently.

Right now, when a request is for a new connection (Id is 0), Get sets the platform to ConnectionsDetailsBase.PlatformEnum.FileSystem and the type to Source. Post only fills in the platform for a Source connection when it equals PlatformEnum.Undefined. Elsewhere the Platform property is being handled as an int, and other controllers assign casts of mireza.Migration.Core.MigrationPlatformExport or MigrationPlatformImport. So the old enum here probably no longer matches the model, and it is the odd one out. File-system connections are source-only, so I'll use (int)MigrationPlatformExport.FileSystem. An unset platform becomes a comparison against 0, the same pattern the sibling controllers use.

An explicit platform from the client must still be kept. Only zero on a Source connection gets the default. I'm assuming 0 means undefined, and that is worth checking against how the model's Platform defaults. The old PlatformEnum usings may become unused and need a look. A test should check that a new Get reports the FileSystem export value. It should also check that Post fills in that value only for a Source connection with Platform 0 and leaves a non-zero value unchanged.